The Ifc4 crew resource interface lets callers set the predefined crew type but gives them no way to read it back, and neither edition's instance has anywhere to keep the values it writes. The Ifc2x3 instance has no field for the resource consumption attribute, and the Ifc4 instance has none for the predefined type. The Cloneable wrapping methods also assign a struct member name that no longer compiles. Callers need to read back what they set, and the file needs to build.

The Ifc4 interface for the crew resource declares only setPredefinedType(IfcCrewResourceTypeEnum). Its comment says the value must be of the Ifc4 enum type or the setter's cast throws, so the setter narrows its argument. But the Instance class has no PredefinedType field to hold the narrowed value, and nothing exposes it. The Ifc2x3 Instance has the same gap for resource consumption: it has ResourceOf_Inverse and the other attributes, but no ResourceConsumption field. I will add a protected internal IfcResourceConsumptionEnum.Ifc2x3 ResourceConsumption on the Ifc2x3 instance, a protected internal IfcCrewResourceTypeEnum.Ifc4 PredefinedType on the Ifc4 instance, and an IfcCrewResourceTypeEnum.Ifc4 getPredefinedType() on the Ifc4 interface. The construction equipment, construction material, construction product and cost schedule classes get the same treatment, so all of them follow one pattern.

The getter returns the Ifc4 variant rather than the general IfcCrewResourceTypeEnum. The setter already enforces that type, so callers get the narrowed type back and do not have to cast. I keep the field on the edition's Instance rather than on shared code because only Ifc4 has this attribute. The Instance must also implement the new getter. I still need to check that, and that it returns the field.

In both Cloneable wrapper methods, the assignment targets __419d09ce27d40ccf8a2fb2a7. That member probably now goes by __n419d09ce27d40ccf8a2fb2a7 on the Cloneable struct, so both sites must change together. I will rebuild to confirm it. A test should set a crew type on an Ifc4 instance and check that getPredefinedType returns the same value. It should also check that an Ifc2x3 enum value passed to the setter still throws.